Events throughout the UI code are sent with bare numeric IDs such as 403810, 403811 and 403812 for the unlimited gift flow. These numbers are hard to read and easy to mistype. Every send site should use the named event identifiers that listeners subscribe with.

Today the unlimited-gift response handler sends three literal numbers. It sends 403810 when the gift info update succeeds. On a failed reward claim it shows the error tip and sends 403812, so the view can re-enable claiming. It sends 403811 when the reward claim succeeds. Nothing in the code ties those numbers to their meaning except a comment on the failure path. A wrong digit would compile fine and silently break the listener.

I'll replace each literal with its UIEventType member: UI_UNLIMITEE_GIFT_UPDATE, UI_UNLIMITEE_GIFT_RECVRD_ERROR and UI_UNLIMITEE_GIFT_RECVRD. The names are odd, but I keep them as declared, since renaming them would ripple into listeners. I'll do the same sweep across the other senders, such as 40600, 150002, 30018 and 4201.

The main thing to check is that each enum member really has the numeric value it replaces. If one doesn't, the change quietly reroutes an event. The order of the sends and the early returns stay the same. A test should assert that the unlimited-gift path still dispatches 403810, 403811 and 403812 on the matching branches.